The scaled-value code in the EC7 controls reads and writes fields on the data model through dynamic casts, for example b1, ey, ex1, l1, r1, isCircCol and OffsetX/OffsetY. A misspelled or missing member only shows up at run time. These accesses should be checked by the compiler instead, and no behaviour should change.

Right now the b1 change handler scales the new value and reads the old scaled b1 with ((dynamic)this.data).b1. It then writes the new scaled value back the same way and calls Onb1Changed with both values. UpdateScaledData also writes b1 through a dynamic cast. Every one of these goes through runtime binding. That is slower, and a typo or a missing member on the model only fails when the code runs, as a comment in a related control points out for ey. I want plain typed member access everywhere.

This only works if the declared type of data really exposes b1, ey, ex1, l1, r1 and isCircCol as writable members of the right types, and OffsetX and OffsetY as readable ones. I still need to check that, and probably make it so. The other controls need the same edit, and their stale comments about "dynamic" access need updating. The order of operations must stay the same: read the old value, write, then raise the hook. A test should confirm that Onb1Changed still receives the old and new scaled values, and that changing the scale still refreshes data.b1 from the raw property.